Saving a patient list builds its file path with its own inline expression, while loading settings files builds paths a separate way. The two should share a single path-joining rule, so that a trailing-backslash fix or change cannot drift between saving and loading.

LoadSettingsFile currently joins path and filename inline. It checks whether the last character of path is a backslash, inserts one if not, and passes the result to XmlHelper.Load inside the try block. Save(string path) does the same thing with a ternary on path[path.Length - 1] and PatientListName. These are two copies of one rule written in different styles. I want to pull that rule into a private static FilePath(path, filename) and have both callers use it.

Edge cases don't change. An empty path still indexes out of range. The readers return early on an empty path, while Save still throws. I'll update the comment to say so, rather than imply every caller guards against it. I'm keeping the manual backslash join instead of switching to Path.Combine, because Path.Combine treats rooted filenames and other separators differently, and this change should not alter behaviour. A test should check that Save writes to the same file with and without a trailing backslash on path.